AMRegistrar's log messages only go to the log file. Nothing appears on the console when it runs, even though a console target is set up. Messages at Info and above, such as "Successfully registered AirMount EXE", should also print on standard output, so whoever runs the tool can see what happened without opening the log file.

Right now the configuration builds consoleTarget, turns off DetectConsoleAvailable, and wraps it in an AsyncTargetWrapper named "console". The wrapper has a 5000-entry queue and the Grow overflow action. It is registered with config.AddTarget, but the only LoggingRule points "*" at asyncFileTarget. NLog sends nothing to a target unless a rule routes to it, so the console target never gets a message. The existing comment says as much. I'll add a second LoggingRule on "*" at LogLevel.Info that points at atConsoleTarget. That keeps the console at the same threshold as the file, so Debug and Trace still drop everywhere. I'll then fix the comments: remove the no-rule note and say the Info threshold covers both targets.

I'm keeping two separate rules rather than putting both targets into one rule's target list. That leaves room for the console level to diverge later. Since the wrapper is async, output can lag. The process probably has to flush on exit, and that still needs checking. A test should run the real executable and assert that the success message shows up on stdout as well as in the log file.